The payroll report tests and the HR report tests each carry a private copy of the same helpers. One copy opens the main window on a module's tab, another reads a screen's private fields by reflection, and another disposes every open form after a test. The copies have already drifted apart. The HR one never selects a tab and just takes page 0, while the payroll one selects page 2 and pumps events. These helpers should exist once, shared by the module tests, and should open any module (HR, Attendance, Payroll) by its tab. That way new module tests do not copy them again.

Today the payroll test class defines a private OpenModule. It creates the main window through Program.MainForm, shows it, casts the window's first control to a TabControl, sets SelectedIndex to 2, calls Application.DoEvents and returns the first control on tab page 2 as a UCReportModuleBase. The same class defines a private generic Get<T>. It walks from the owner's type up through its base types, looks for an instance field of the given name at each level, and throws MissingFieldException if none is found. Its Dispose method disposes every form in Application.OpenForms, working from a copied list, and then restores the working directory.

The HR report tests have nearly identical code, with one real difference. Their OpenModule never sets SelectedIndex; it calls DoEvents and reaches straight into TabPages[0]. That works only because the first tab is selected by default. It is a small sign that the copies drift. An Attendance test would make a third copy, and it would have to select tab 1 anyway, or the page's controls might not be realised the way the payroll test expects.

I plan to move the three pieces into one public static class in the Tests.Reports namespace, reachable through a using static. Call sites then keep reading OpenModule, Get and CloseForms with no qualifier. OpenModule takes the tab index and always selects that tab before pumping events, so the payroll behaviour becomes the rule. The HR tests gain a harmless explicit selection of tab 0. I considered a shared base class for the test fixtures, but the fixtures already have their own constructors and Dispose logic around the working directory. Static helpers pulled in with using static change less. I also considered keeping a parameterless OpenModule in each class, but passing the index at each call states in the test which module it drives.

Get moves over unchanged, including the DeclaredOnly lookup at each level of the hierarchy. Even without that flag, private fields of base classes such as UCReportModuleBase would still be found from a derived instance, since the loop visits each base type. The missing-field exception stays, because a renamed designer field should fail loudly and not return a default. CloseForms keeps the ToList copy, since disposing a form changes Application.OpenForms while it is being enumerated.

Every payroll call site changes from OpenModule() to OpenModule(2), both where the module is used directly and where it is only the owner passed to Get for ucReportFilter. The HR call sites change to OpenModule(0), including the one after logging in as the viewer user, which opens a fresh window. Both Dispose methods call CloseForms in place of their loops. After the move, usings such as System.Reflection and possibly System.Linq may no longer be needed in the test files; that still needs a look, but it does not affect correctness. I should check that the doc comment on OpenModule names the tab order correctly: 0 for HR, 1 for Attendance, 2 for Payroll.

No new test is needed, because the existing payroll and HR tests exercise every helper. The button enablement, the source combo items, the fixed template grid, the filter group choices and the card views must all still pass when opened through the shared OpenModule with their tab index. For the HR tests in particular, selecting tab 0 explicitly must not change what they see.